In the armory, a mask that is not yet bought shows a buy button, but clicking it does nothing. Players cannot spend coins on masks. Clicking it should buy the mask once the coins reach its price, and then show the mask as bought and equipped. With too few coins it should do nothing.

Today the host scene gives buttonBuyGO a bare Button with no listener. The inventory menu has no action that buys the selected mask, so the click goes nowhere. ProfileManager already has CanBuyInventory and BuyInventory keyed by a mask number. I plan to add a buy action on the menu that uses those rather than doing the coin arithmetic here. It returns early when the purchase isn't possible. Otherwise it buys, marks selected.maskInfo.IsBought, and re-runs Initialize and OnSelect on the selected item. OnSelect probably already equips a bought mask, hides the buy button and shows the ok icon. Then I wire the host's buy button to that action.

The existing armory test should go further. It should drop coins to one below the price and click, then check that coins stay at 499 and no inventory is added. Then it should add one coin, click again, and check that coins reach 0. It should also check that ManagerInventory's mask is 202, that the inventory entry is Selected, that mask202's okIconGO is active and that the buy button is hidden.